Several shared enums, including ApplicationReactionType and CDGCommunicationType, carry hidden extra names that share a value with a real member. Some of these names say something quite different from what they stand for: ChangeUniteOpacity is really Screenshot, and ChangeElementLayer is really SetDefaultSettings. Code that reads them is misleading, and the same value can show up under two names. Each value should have exactly one name, and the client code should refer to that name. What users see, including validation messages and which reaction types are offered, must not change.

In the command-control validation, the code casts nCBAppType.SelectedValue to a Tuple<ApplicationReactionType, string> and compares Item1 against PlaySoundFile, ChangeElementLayer, ChangeUniteOpacity and PrintAction. These are XmlIgnore aliases that equal PlayAudioFile, SetDefaultSettings, Screenshot and PrintFrom, so each branch already fires for those canonical values. A reader cannot tell that, though. Reading that the "panel and element are required" branch is about ChangeElementLayer suggests layers, when in fact it validates SetDefaultSettings. The same confusion exists around CDGCommunicationType.IP/Serial, which equal EthmModule/RsModule.

I am removing the aliases from the enums rather than marking them obsolete. Duplicate names on one value make Enum.ToString ambiguous. That probably matters wherever a value's name feeds a translation lookup or a display string. Once the aliases are gone, every reference breaks at compile time, which is what I want. In this file I swap each alias for its canonical member. The numeric values stay the same, so each branch checks the same value as before and keeps the same messages ("The correct file is required" and the panel, element and printer checks). The existing comments describing what each branch requires still read correctly. The same one-for-one swap has to be made in the reaction-type combo filling and the reaction factory switch, where Undefined and ChangeCameraOnDisplayElement become None and ChangeCamera. It also applies to the CDG communication checks and default, and to the other enums touched alongside, such as OperatorTarget and the Listec connection type. The rest of the solution still needs a search for leftover alias references.

Persisted data should be unaffected because the aliases were XmlIgnore'd and the values do not move, but that is worth confirming against saved configurations. A test should pin down that each canonical reaction type still produces the same validation error as before. It should also check that the reaction-type list offers each remaining type once, without None or ChangeCamera, and that each value's ToString gives its canonical name.